Scene_Stable is cluttered in ways that make it hard to read and review. OnGUI and Update alias `this` into a separate local. Casts to float, double and object are repeated where the compiler already converts. Null tests go through `object.ReferenceEquals`, and one local is declared long before the only block that uses it. Please tidy the class to ordinary C# style, matching the same cleanup in the other scene and AI scripts. Nothing a player sees should change: button and box positions, shown stats, messages, horse sliding, selling and breeding must all behave exactly as before.

Today OnGUI and Update each copy `this` into a local `scene_Stable` and call `GuiMsg` and `GetTargetX` through it. That is only an alias, so calling the methods on `this` is the same. Almost every `Rect` is built from `(float)Screen.width` or `(float)Screen.height` multiplied by a float literal. A few casts wrap a whole expression such as `Screen.width / 10f * 7`, which is already float. The stats panel inside the group uses `(float)(Screen.height / 10 * 1)`. That one divides integers before the cast, so dropping the cast still converts the same integer to float implicitly and the rectangles come out identical. I want to keep that integer division exactly as it is, not "fix" it to `10f`, because that would shift the layout and is not what this task asks for.

The null checks use `object.ReferenceEquals` on `cavalos` and `cavaloCorrent`. Switching to `==` and `!=` only keeps the meaning if neither type overloads equality. `cavaloCorrent` is passed to `SellHorse` and `GameUtil.GetMaxAtt`, so it is probably a plain data class, and `cavalos` is probably a plain collection with a `push` method. Still, I need to look at both declarations before I rely on that. If either one turned out to be a `UnityEngine.Object`, its overloaded `==` would treat destroyed objects as null and could change behaviour.

The `(object)` casts on the second argument of `RuntimeServices.op_Addition` exist only to force boxing. Without them the compiler may pick a different overload. For example, `remaining.ToString()` is a string and could bind to a string–string version if one exists. The text produced should be the same either way, but I should confirm which overloads exist so the "Cash: $", "Push: ", "Vital.: ", "Resist:", "Value: " and "This horse can get … attribute pts. in training" strings are unchanged.

In the method that computes stats, `(float)(100 + this.vita)` and the matching resistance and push lines are redundant. `vita`, `resit` and `push` hold the float results of `GetValorFromPercent`, so the sum is already a float. In Update, `(double)distance` compared with `-0.5` and `0.5` is what C# does anyway when a float meets a double literal. So the 0.5 stopping window and the `Time.deltaTime * 2f` easing stay exactly as they are. `MyGCManager myGCManager` is declared near the top of the horse setup and only assigned inside the `avc5horses` achievement block. Declaring it there narrows its scope with no effect on behaviour, and `Vector3 position` stays where it is.

I am choosing not to merge the repeated `Screen.width * …` rectangles into helpers or cached fields. That would be a bigger structural change than the other scripts are getting. The comments already in the file explain the sale state machine and layout, and they stay in place. Other scene scripts such as Scene_Breed, Scene_Purchase, Scene_Ranking and AICavalo get the same kind of cast removal, so the style stays consistent across the project.

The file must compile with no new warnings. A check should show that the layout is pixel-identical at a couple of resolutions, including the iPad 3 skin path. It should also cover these cases: an empty stall shows a blank stats panel; Sell with no horse selected shows "Horse is not selected"; confirming a sale saves and reloads without the sold horse; Breeding hides while a sale is pending; the arrows stop at index 0 and at `horseLimit - 1`; and the slide settles and updates the stats once within half a unit of the target.